The private field that holds the completion-callback binding is misspelled as "completeBliding". That typo makes the binding setup harder to read and to search for, and it looks careless next to the neighbouring "binding" field. Correct the name so it reads clearly. Behavior must stay exactly the same.

When completeCB is non-empty, the component creates a Binding from completeCB to its own "Complete" target. It sets the ResetTargetValue flag on it and adds it to the bindings list. That list is then passed to BindingUtility.AddBinding together with the transform. The only problem is the field name completeBliding, which is a typo for completeBinding. Anyone grepping for the binding or reading it beside the plain binding field will trip over it. I'm renaming the field in place rather than turning it into a local. Keeping it a field is the smallest change and leaves room for cleanup code that probably refers to it later.

The field is private, so outside code can't depend on it. I still need to update every use inside this class, and I should check the rest of the file for any unbind or teardown path that uses the old name so it still compiles. No logic changes. A test would only need to confirm that a non-empty completeCB still wires the Complete handler and an empty one attaches none.